Calling Connect again on a TcpNetworkProcessor while a link is already up leaves us with no link at all. The previous link's receive loop is still blocked in a read when its socket is closed and replaced. When that read ends, it tears down the new connection. A partial frame from a dropped link can also be glued onto the first bytes of the next link. Reconnecting has to leave the new link open and start its framing clean. Draining messages from the main thread must not race the receive thread.

Today ProcessAsyncRecv takes no argument and reads straight from the NativeSocket_ field. It checks NativeSocket_.Connected, calls NativeSocket_.Receive, and on a zero-byte read or any exception it calls DisConnect() and posts SCK_CLOSED. When Connect runs a second time, the old socket is closed and NativeSocket_ is pointed at the new client. The old thread is still parked in Receive. Its read then fails or returns 0, and it calls DisConnect(). That nulls and closes whatever NativeSocket_ holds now, which is the freshly connected socket. The loop has no way to tell its own socket from the current one, so the handover kills the new link.

The fix I want is to bind each receive thread to the socket it was started for. Connect already has the local `client`, so I pass it through Thread.Start and have ProcessAsyncRecv(object state) cast it back and use only that local socket for its checks and reads. On the three exit paths that currently call DisConnect(), I call it only when `socket == NativeSocket_`, so a stale thread can close only a link that is still its own. I considered joining or aborting the old thread inside Connect, but a blocking Receive makes that fragile. Comparing the socket with the field is simpler and works whichever thread finishes first.

Two smaller problems sit next to this. OnReceiveMsg keeps the bytes of a frame that spans reads in MsgIncompleteBuffer_. If a link drops in the middle of a frame, those bytes survive into the next connection and get prepended to its data. So DisConnect should clear MsgIncompleteBuffer_ along with NativeSocket_ and RecvThread_. Separately, PopMessage dequeues from MessageQueue_ with no lock while the receive thread fills it. I wrap that loop in RecvQueueLocker_. The enqueue side probably already takes that lock, but that still needs a look to confirm both sides use the same one.

Tests should pin down both behaviours. The first feeds the first five bytes of a frame, calls DisConnect, then feeds a whole frame, and expects exactly that frame's payload back. The second is an end-to-end check against a loopback TcpListener. It connects, accepts, waits for SCK_CONNECTED, then connects again and accepts the second socket. It sends one frame over the second socket and waits for PopMessage to yield one packet. It then asserts IsConnected() is still true, which catches the stale thread closing the new socket.